When answers are shuffled, the marathon progress is wrong. Tapping the correct answer to a marathon question saves its position on the screen rather than the question's own answer, so right answers are counted wrong. A reopened question also marks the wrong option. The saved marathon answer should be the same whatever order the answers are shown in.

Right now, when an answer is tapped and the question belongs to a marathon, I clear marathonQuestion.answers and refill it. For each marked answer I add its index in owner.answers, which is the list as displayed. With "shuffle answers" on, that order differs from the question's stored order. The stored byte then points at a different option, so the score is wrong and a reopened question marks the wrong choice. The fix is to record each marked answer's index in owner.dataItem.answers, found by its text. That gives the question's own zero-based index whatever the shown order. I keep the rebuild-on-every-tap approach instead of appending, so the list always matches the screen.

Looking up by text assumes answer texts within a question are unique. If two are equal, IndexOf returns the first match, and I should probably check whether that happens. The same IndexOf(x) pattern exists in two places in another view, in the marathon/exam toggle and the rebuild, and they need the same switch to dataItem.answers so stored values agree. A test should turn on shuffling and tap the right answers of a marathon many times. It should then check that progress reads all done with no errors, and that reopening marks exactly the tapped answer.